The painting code that draws the connector lines between linked rows in the procedure setup view is hard to follow. Its loop variable is called `row` even though each value taken from `ConnectedRows` is a whole group of linked rows, and the inner loop uses a throwaway `tmpRow`. That clashes with `this.Row`, the row actually being painted, and makes the range and first/last-row checks easy to misread. The same kind of vague naming (numbered or temporary locals) shows up elsewhere in the shared code. I want descriptive names so these methods can be read and reviewed safely, with no change in what anything does.

Inside the paint routine, the code walks over every list in `ProcedureSetupControl.ConnectedRows.Values` and names each list `row`. For each group it first checks whether any member is `Selected`, which picks a darker pen and a wider line. If the group contains `this.Row`, it draws the short horizontal stub. If the group has more than one member and `this.Row`'s ancestors are expanded and it sits between the first and last row index of the group, it draws the vertical segment, trimmed at mid-height on the first or last row. The logic is fine. The trouble is that `row[0]`, `row.Count` and `row.Contains(this.Row)` read as though they index a single row, which hides the fact that these are group bounds.

I plan to rename only: the group becomes `linkedRows` and its members become `linkedRow`. I'm leaving the control flow alone, including the redundant `linkedRows.Count > 1` in the else-if (the outer condition already ensures it) and the early-exit-free selection loop. Changing those would mix behavioural edits into a rename. Extracting helpers would also muddy the review. Every occurrence inside the loop body has to move together: the Contains check, the range condition, and both endpoint comparisons. A missed one would either fail to compile or silently bind to something else.

The same treatment goes to the other numbered or temporary locals across the shared code. Those are the inner and wrapper parameter pair in the buffer-parameter check, the group tree node in the read-only walk, the placeholder description returned on load errors, and the signal followed through windowed parameters. Each is a local rename and leaves the logic untouched. A test should confirm that rendering of the connector lines is unchanged: the stub on member rows, the vertical line trimmed at the first and last rows, and the darker, wider pen when any linked row is selected. Beyond that, a clean build is the main check.